The GUI_Manager screen code no longer compiles against the reworked Football enums and the shared declarations. The default sort value of the player sort enum has changed, and the row lists are declared in two places. The transfer screen should compile again and still fall back to sorting by week when no sort is chosen.

This partial of GUI_Manager declares three static row lists: gui_Screen_Squad_PlayerSelectRow, gui_Screen_Squad_Ratings_PlayerSelectRow and gui_Screen_Transfers_PlayerSelectRow. The shared declarations are now being consolidated elsewhere. If these lists end up declared in another partial of the same class, keeping them here is a duplicate-member error, so I am dropping them from this file. I still need to confirm they exist exactly once across the partials, with the same types. The transfers screen checks Soccer.sort_TransferList against Football.Player_SortBy.DEFAULT. In the reworked enum, the "nothing chosen" value is probably called NONE, matching the NONE members used elsewhere, such as Pitch_Length.NONE.

I am only renaming the comparison. The fallback to Transfers.sort(Player_SortBy.WEEK) stays as it is. I am not adding a WEEK default at declaration, because that would hide the user's unsorted state. One thing to check is whether NONE is still the enum's zero value; if it is not, an uninitialised sort_TransferList would skip the default. A test should open the transfers screen with no sort set and confirm the list comes out ordered by week.